The update-extraction code no longer builds against the newer SharpCompress release we are moving to. The old namespace and the option enums it relies on are gone. Downloaded update archives still need to be opened with header scanning and fully extracted, overwriting existing files.

Right now the updater copies the downloaded file into a temp folder and opens it with ArchiveFactory.Open, passing SharpCompress.Common.Options.LookForHeader. It then writes every non-directory entry into tempPath with ExtractOptions.Overwrite. It imports SharpCompress.Archive. In the newer SharpCompress those flag enums are replaced by option objects, and the namespace is now SharpCompress.Archives. So the import and both calls fail to compile. The cleanest fix is a one-to-one mapping: a ReaderOptions with LookForHeader set to true, and an ExtractionOptions with Overwrite set to true. That keeps the behaviour the same and avoids rewriting the loop around a reader-based API.

I leave everything else in the loop unchanged: the directory skip, the explicit Dispose, and extraction into tempPath. I should check that ExtractionOptions defaults do not change path handling, since the old call only passed Overwrite and did not ask for full paths. Other files may touch SharpCompress too and need the same update. A test should extract a small archive into a folder that already holds a same-named file and confirm the file is overwritten and the directory layout matches what it was before.